The tutorial chat bubble right panel file and many other UI source files carry using directives for namespaces they no longer use. Examples are Dalvevio.Unity.NGUI.UI and Dalvevio.Core.Compatibility.Utilities. The leftover imports add noise and IDE warnings, and they hide which dependencies these UI classes really have. They should go, with no change in behaviour.

The tutorial chat bubble right panel file imports Dalvevio.Core.Compatibility.Utilities and Dalvevio.Unity.NGUI.UI. As far as I can tell, nothing in the file uses a type from either namespace. The other usings there, such as the LogicConnection adaptions, localization and NGUI.DataBinding, look needed, so I keep them. The same dead NGUI.UI import appears across many UI files, together with other unused Wrapper, Timing and BaseComponents imports. It is worth cleaning them all up in one sweep, so the project can probably stop leaning on NGUI.UI for these classes later.

Removing a using has no effect at runtime. The one risk is that a type or extension method quietly resolves through the removed namespace. Extension methods are the easy case to miss, because the call site never names the namespace. For each file I need to check that it still compiles and that no extension call or overload now binds differently. A clean build of the client assemblies is the real test, since there is no behaviour for a unit test to pin down.